The ribbon's "New HTML file", "Open HTML editor" and "Open HTML viewer" commands do nothing when clicked. Each should ask for a file and open it in Phoenix's HTML pane, with the viewer showing the page read-only. Until then, users cannot create, edit or view HTML pages from the ribbon.

The three handlers, tbNewHtmlEditor_Click, tbOpenHTMLEditor_Click and tbOpenHTMLViewer_Click, have empty bodies, so a click on their ribbon items does nothing. The file already has OpenPickedFile, which takes an editor kind and a file dialog. I make each handler call it. The new command gets a SaveFileDialog so the user can name a file that does not exist yet. The two open commands get an OpenFileDialog. The editor commands pass "HTML" and the viewer passes "HTMLViewer". All three use the filter "HTML|*.htm;*.html|HTML|*.*", so .htm and .html files are listed first but any file can still be picked. Going through this shared helper keeps cancel handling and pane creation in one place instead of three copies.

A test should open a page through the editor item and check that its title loads, that typing marks the page changed, and that saving writes the edits. It should call the new-file handler and check that the active editor's DocPath is the chosen path. It should open the viewer and check that it is in read-only preview mode. The pane control and its title box also need to exist for this to run.